Today a file mask can only be checked one mask at a time. Users often type a list of masks such as "*.sql;*.txt", and the tools need to test a file name against the whole list, ignoring case. We want a mask list to be accepted and any file whose name matches one of its masks to count as a match.

The utility class already has MakePattern, which builds a regex string anchored with "$" from one wildcard mask. It does not handle a list of masks, and callers have no helper to test a path against several masks. I'll add two static methods. The first splits the mask string on ';' and ',' with RemoveEmptyEntries, trims each part, and compiles it through MakePattern with RegexOptions.IgnoreCase. A null string becomes empty, so the result is an empty array and nothing matches. The second takes a full path and reduces it to the file name with Path.GetFileName, so folder names never affect the match, then returns true on the first pattern that matches.

I compile the patterns once rather than rebuilding a regex per file, because a folder scan tests many files. Callers still need to be moved onto this, probably the file-based command code. Tests should cover: a mixed-case name that matches, a list with stray spaces and empty parts, comma as separator, a null list matching nothing, and a directory part that would match on its own but must be ignored.